The entity diff code keeps a set of B-side entities that already have a partner, but the set is called `rest`. That reads as if it held the leftovers, which is the opposite of what it holds. Anyone reading the handle pass, the key pass or the final added-in-B sweep can misjudge the logic. Rename it so the code says what it means. The comparison results must stay exactly the same.

The comparison works in passes. First, each entity in `ea` is paired with a B entity that has the same non-empty `Handle` and `Type`. Next, each still-unpaired A entity is paired by `key` through `mapB`, preferring an entry whose `props` are equal. Every B entity that gets a partner goes into a `HashSet<Entity>` named `rest`. That set decides several things: whether a B entity can still be taken in the handle pass, whether it is left out of `mapB`, and whether the final loop over `eb` reports it in `AddB`. So the set holds the matched B entities, not the remaining ones. The name `rest` turns each `Contains` check upside down for a reader. I am renaming it to `matched` and changing nothing else. The declaration, the handle-pass check, the two `Add` calls, the `mapB` skip and the final sweep all switch to the new name.

This is the same tidy-up I am doing for unclear local names in the rendering code, such as `ctoks` and `sx_`/`sy_`. I am not restructuring the matching. Keeping it to a pure rename makes review trivial. For a test, I would pin the current counts: `Same`, `ChgA`/`ChgB`, `DelA` and `AddB` for a pair of inputs that covers a handle match, a key-only match, duplicate keys and an entity present only in B. Those counts must stay the same before and after the rename.